The barcode-scale scanning paths are cluttered with redundant explicit casts on the quantity passed to ScanSKUByBase. They add noise and make the quantity handling harder to read. Clean them up so the code reads plainly, without changing how scale items are added.

In the branches where UsePcsDecimal is false, the code calls ScanSKUByBase with the quantity wrapped in an explicit (decimal) cast: storage in one place and qty in two others. If those variables are already decimal, or are integer types that convert to decimal implicitly, the cast does nothing, and the call binds to the same overload with the same value. I want to drop the cast on the quantity argument only. The money argument keeps its (decimal)money / SysConfig.LinkElecJEPlace form, because that cast decides whether the division is done in decimal or in integer arithmetic. Removing it could change the result.

The same cleanup goes into the sibling scanning code elsewhere in MainMenu, including the calcMoney assignments, and into the font constructors where ((byte)(134)) becomes 134. Before removing each cast I need to confirm the variable's declared type, so that no overload resolution changes. A test should check that a count-item scale barcode still produces the same line quantity and amount as before.